The event-type enum still has members for security alerts (access-list violation, default password, login failure) and for device default-password delivery/restoration. Those events are no longer supported, so they should be removed from the enum. That way nothing can raise or match them anymore.

The enum in Dravavik.Common.Models.Enums assigns explicit values to most members. SecAccessListViolationAlert, SecDefaultPasswordAlert and SecLoginFailedAlert take 20041–20043. UndeliveredDeviceDefaultPassword and DeviceDefaultPasswordRestored take 20063 and 20064. The neighbouring members all have explicit numbers, so deleting these five leaves gaps but does not shift any stored or transmitted values. The explicitly numbered members near them are SchedulerStartEventReport, SecurityGroupEssentialResourcesAreOnline, Dashboard and NotifyVax. I want to keep the gaps rather than renumber, because renumbering would break persisted data and any wire contract.

The members appended after NotifyVax for the Configuration module have no explicit value. They follow on from NotifyVax at 20065 and don't depend on the removed entries, so their values stay the same. Still, I should check for a later explicitly valued member that could collide. Every reference to the five names has to go, including switch cases, mappings, localisation keys and any stored rows or configs. A test should pin down that the surviving members keep their numeric values.